The time zone picklist setter in this entity reads the enum's Description attribute through its own private reflection code. Sibling entities do the same thing in their own way. It should use the project's shared enum description lookup, so every entity stores the zone id consistently.

Today the setter calls GetTimeZoneSidKeyValue. That helper looks up the enum field by name and reads its DescriptionAttribute. It returns the text between the last '(' and the last ')', falling back to value.ToString() when the field, the attribute or a well-formed pair of parentheses is missing. Another entity carries a near copy, GetTimeZoneSidKeyId, with no fallbacks at all. I want to drop both copies. The setter will get the description from PelroLor.G4S.Common.EnumHelper<TimeZoneSidKeyPicklistValue>.EnumValue, take everything after the last '(' and trim trailing ')'. That matches the comment's example of storing a zone id like America/New_York, and it keeps reflection in the common helper.

The new form has different edge cases. If a description has no '(', LastIndexOf gives -1, so the whole description is stored. Any text after the closing ')' would stay in the result. I still need to check what EnumValue returns when a member lacks a Description. A test should pin a few members to their exact zone strings, for example America/New_York. It should also confirm that Unknown leaves TimeZoneSidKey untouched.